Assigning an entity's related user or lesson to the same object it already references is not a no-op today. The entity fully detaches the current record, which signals it and resets the foreign key field (Userid or Lessonid), and then links it again. Re-assigning an unchanged reference therefore churns the relation and can briefly clear or mark the foreign key, and it fires detach and attach work for nothing. I want re-assigning the same related record to leave the existing link untouched, while assigning a different record still swaps it as before. The sibling entity classes should behave the same way.

Right now SetupSyncUsers and SetupSyncLesson always call DesetupSyncUsers(true, true) or DesetupSyncLesson(true, true) first. According to the comments, that detach signals the old record and resets Userid or Lessonid. After it, they store the cast relatedEntity and call PerformSetupSyncRelatedEntity to subscribe the property-changed handler through the relation. The existing comment even states that assigning the same user again goes through the same detach and reattach. Because nothing compares the incoming entity with the one already held, a redundant assignment resets the foreign key and then relinks it. That is wasted work, and it probably leaves the field marked as changed or fires extra notifications.

The smallest fix is to compare by reference at the top of each setup method. If _users already equals relatedEntity, skip everything; otherwise run the detach, assign and link sequence unchanged. The same applies to _lesson. I'm putting the check inside the SetupSync methods rather than in each property setter or caller because every path that links a related record goes through these methods, and the other entity class gets the identical guard for users, lesson and vocable. Reference inequality is the right test here: a different object with the same primary key should still be swapped, because the handler is bound to a specific instance. When null is passed while a record is held, the two differ, so the detach still runs. Passing null when already null now does nothing, which seems harmless. The comment for the users method needs updating so it no longer claims a same-user assignment detaches and reattaches.

A test should assign a user to an entity, then assign the same instance again. It should confirm that Userid keeps its value and that the entity isn't reported as changed by that second assignment. It should also confirm that assigning a different user still updates the link and the handler. Lesson needs the same pair of checks.